The A64 test for api/Values creates the "@CT_NG_CONFIG" table itself, even though its own comment says that DDL belongs in the WMS schema. It should rely on the schema for that table, so a missing table fails the test instead of being hidden.

Right now A64_ValuesAnswerAfterTheProcessManagersQuery runs CREATE TABLE IF NOT EXISTS for "@CT_NG_CONFIG" with "Code" as the primary key and a "Name" column. It then inserts the A64 row with ON CONFLICT DO NOTHING. Because the test creates the table, it passes whether or not the WMS schema defines it. That hides exactly the gap the comment points to: the process manager's query reads a table the test builds on its own.

I'll drop the DDL and the comment and keep only the insert. ON CONFLICT DO NOTHING keeps reruns harmless. It depends on the "Code" key, so the schema's definition probably has to keep that primary key. I still need to check that the test database is built from a WMS schema that includes "@CT_NG_CONFIG". If it doesn't, the insert fails. The test should then pin down that api/Values returns value1 and value2 against the schema's own table.